When versioning runs while a service lookup is waiting on the versioning lock, it can remove the tenant's container. The lookup then fails with a KeyNotFoundException instead of returning a service. This happens in both the data-access and business tiers. A lookup that gets past the lock should always find a container for its tenant, so that requests made during versioning do not fail.

Today the locator checks whether a container exists for the tenant before it takes GlobalVariables.VersioningLock. Once it holds the lock, it indexes AllContainer[tenantTierVersion.TenantId] directly. Versioning holds that same lock, so a lookup can pass the check and then wait, and during that wait versioning drops the container. When the lookup resumes, the indexer throws KeyNotFoundException. I want to repeat the HasComponent check inside the lock and call LoadTenantContainer again when the container is missing. I do this in both the DataAccessCore and BusinessCore locators. Moving the whole check under the lock would also work, but it would take the lock on every lookup, including the common path where the container already exists. The second check under the lock keeps that fast path and closes the gap. If the reload itself fails, the existing KeyNotFoundException behaviour probably still applies, which is why the comment about it stays.

The test helper AssertWaitsFor has to change too. Today an exception thrown on the background thread is not caught there, so it takes down the test process instead of failing the test, because the test only checks that the thread finishes. I'll catch any failure in the thread and assert that it is null after the join. I'll also add an optional action that runs while the lookup is blocked on the lock. The data-tier test uses that action to remove the tenant from ServiceLocator.AllContainer, which pins down that the lookup reloads the container and does not throw.